A character info display widget for lobby and battle screens is being added to the Torvaria namespace under the short name CharacterInfo. The test arena play tool already uses that name for the exported character stat record (ExportCharacterStat.CharacterInfo). Once the widget exists, the tool's references stop meaning the stat record. The tool then fails to build, or binds to the wrong type. The tool should keep reading character IDs, levels, grades, rarities, skill levels and equipment grades from table data and writing its simulation report exactly as before, whatever other types share the short name.

TestArenaPlay pulls its character stats through a file-level alias, CharacterInfo = ExportCharacterStat.CharacterInfo. Three places rely on that alias. CharInfoExt derives from it and adds tableID. The loop over _tableDatas uses CharacterInfo.DataKey.id to sort heroes from other types. ReplaceData fills _ci from DataKey.id, lv, grade, rarity, the skill_lv_slot entries bounded by count_skill_lv_slot, and the item_grade entries bounded by count_item_slot.

The trouble is C# name lookup. A type declared in an enclosing namespace is found before a using alias declared at the compilation-unit level. When the widget class Torvaria.CharacterInfo lands, every bare CharacterInfo inside namespace Torvaria resolves to a MonoBehaviour. That class has no DataKey. CharInfoExt would also quietly inherit the wrong base, so level, grade, rarity, skillLVs and equipLevels would no longer exist on it. The alias has a second weakness. Its target ExportCharacterStat is written without a namespace, but aliases at file scope are not resolved relative to Torvaria. I believe ExportCharacterStat lives in Torvaria, and that should be confirmed.

I could rename the new widget. But it is a shared UI type that other screens will refer to, and this test tool is the one colliding with it. Changing the alias name, for example to CharStatInfo, would also work. I prefer to spell out ExportCharacterStat.CharacterInfo at each use site. Inside namespace Torvaria that resolves cleanly, and nobody reading the code later can misread which CharacterInfo is meant. I also qualify the alias itself as Torvaria.ExportCharacterStat.CharacterInfo so it is at least well-formed. Once every use site is explicit it is effectively unused, and it could be dropped if nothing else in the file needs it.

There is a related line in the report writer. It calls Fensanix.StringTable.GetCharacterText for the Name row. The new widget and the gacha card both call StringTable.GetCharacterText unqualified, so I am switching this call to the same short form. That only holds if the short name resolves to the same type here. The file's imports should include Fensanix or otherwise reach it, and no Torvaria.StringTable should shadow it. I still need to check both.

Other edge cases are narrow. The skill and equipment loops still build keys from skill_lv_slot or item_grade, then Define.String.ArraySep, then the 1-based index. I am not touching those bounds or that key format. The hero filter still compares character_type to CharacterType.Hero. The Serializable attribute on CharInfoExt stays, and so does its field layout, as long as the base class is the stat record again. Beyond this file, any other code in Torvaria that used a bare CharacterInfo to mean the export record will hit the same shadowing. It needs the same qualification, and I should search the project for it.

For tests, the strongest check is that the project compiles with the new widget present. It also matters that CharInfoExt still derives from ExportCharacterStat.CharacterInfo. I would run ReplaceData on a TableData row with known id, lv, grade, rarity, skill levels and item grades, then check that every field and array entry matches. The array lengths should equal count_skill_lv_slot and count_item_slot. Finally, a report run should still write the same TestID and Name rows for a known hero.